When a form's saved layout is restored from the registry, missing or incomplete entries for the vertical or horizontal grid controls can leave some of those controls null. Grouping them afterwards then fails. In that case restoration should stop quietly instead of crashing.

In the restore-from-registry path, I read checkboxVerGrid, btnClr_VerGrid and selectorStyle_VerGrid from the registry under RKey, then immediately build groupVerGrid with Group_Uni.FromRegistry. The horizontal grid controls follow the same pattern. Each FromRegistry call can probably return null when its key is absent or unreadable. That would happen with an older saved layout, a partially written one, or a user-edited registry. Group construction then gets handed null members and likely throws, or produces a broken group.

The simplest fix is to check the three elements of each grid section right after reading them and return early if any is null. That matches how the other partially restored parts of this method probably bail out. I won't invent defaults here, because the normal construction path already handles a fresh layout. A test should put a registry entry missing, for example, "selectorStyle_HorGrid" and confirm that restoration returns without an exception.